Two faults in the packing desktop app. First, the numeric variable editor cannot show a variable whose value is below zero, even when the variable's own limits allow it, such as a shift of -5 within -10 to 10. Such values should show as they are, values inside the limits should be kept, and values outside the limits should be pulled into them. Second, leaving a print page while a label is still printing can fail once that print returns. The label already printed should still be journalled and counted, and the run should stop there quietly, with no error shown.

In the variable editor's constructor, nudValue.Value is set from the variable while the control still has its designer range of 0 to 1000000000. Only after that are Minimum and Maximum set from the NumericVariable. A value of -5 is outside the designer range at the moment it is assigned, so NumericUpDown rejects it, even though the variable allows it. Setting the limits afterwards was meant to pull the value into range, but the value never gets that far.

My fix is to apply the variable's MinValue and MaxValue first, then assign the value clamped with Math.Min and Math.Max. One detail matters here. Narrowing the limits can clamp the control's current value, and that change probably travels back to the variable through a change handler. So I read m_variable.Value into a local before touching the limits. Otherwise a value of 7 with a minimum of 5 could be overwritten as a side effect of the limits moving. I prefer this to widening the designer range, because any fixed range still has values it cannot hold.

The print pages share a second pattern. Deinitialize probably clears the registrator while an awaited print is still running. When the print comes back, the code uses m_registrator or _registrator without a null check. In the product print loop this happens in the catch that calls Cancel, and probably in UpdateStatus. In the portion path it happens in the Cancel and RemovePortion calls and in the UpdatePortionVariables and UpdateLabels calls that follow. In the group loop it happens in the three catch blocks and in the box-closing branch.

I want the label that really printed to stay recorded, so m_journal.AddRecord and m_stateSaver?.SaveState still run. Only after those do I check for a null registrator. The product loop then breaks, and the portion handler returns before updating counts. The group loop takes the existing continue path when the registrator is null, skipping the box close. I expect the paused state from Deinitialize to end the loop, and I still need to confirm that Deinitialize really sets it. The Cancel calls in the catch blocks become null-conditional, and so does the m_workStatus access, so a failed print on a torn-down page does not raise a second exception. Returning early is better than guarding every later call, because a deinitialized page has nothing left to show.

The tests need to pin down both faults. For the editor, -5 within -10 to 10 should display as -5. A value of 7 with a minimum of 5 should display as 7 and leave the variable at 7. A value of 0 with a minimum of 5 should end up as 5 in the variable. For the group page, I set _state to Started and m_needToPrintLabels to 4, start PrintingThreadAsync, deinitialize, and await the task directly, since Mono drops what an async handler throws. Then I check that one journal line was added, the state is Paused, and no new message box appeared. For product mode, a second PrintAsync(3) interrupted by Deinitialize should bring the journal to 4 lines and the saved counter to 4.